The blog business-layer classes are cluttered and hard to read. Many pass-through methods declare a throwaway local, assign it, then return it. A parameter is misspelled "goood". Several section comments are garbled characters that nobody can read. These are simple wrappers over the data layer, so this noise hides their intent. The goal is a cleaner layer with unchanged behaviour, readable method bodies, correct parameter names and section headings that say what follows.

Right now each wrapper, such as both jungel_blog_class_exit overloads, first sets a local bg to false or null and then overwrites it with the CreatBlog_Blog() result before returning it. The first value is never seen, so returning the call directly behaves the same, including when the data layer returns false or null or throws. The XML doc comment says the initial false is always overwritten. Once the local is gone that sentence is moot, so I cut it down to say the answer comes straight from the data layer. The same pattern shows up in the SystemBlog and SystemBlogUI wrappers (get_blog_information, BoolBlogInfo, Format, opFormat, get_day, Left, countstr and others), and I clean those up the same way so the layer stays consistent.

Renaming goood to good in blog_mark changes no positional behaviour. It could break a caller that passes the argument by name, so I still need to search for "goood:" before relying on that. The garbled section comments can't be read as they stand. Judging by the methods under them, I replace them with short English headings: "blog templates", "blog lists", and in the UI class "blog article and guestbook lists". There is no logic change, so existing tests of these wrappers should pass untouched. At most, a test could confirm that each wrapper returns exactly what the data layer returns.